Saving this WV DSV-1 schedule fails or stores the wrong values when a free-text field holds an apostrophe or a similar character. Typical cases are an organization name like "St. Mary's", an address with "O'Brien", or a vehicle make or model with a quote. The update statement is built by pasting raw text between single quotes, so such input breaks it. The seller and organization tax IDs and the vehicle ID number are typed in as text too. All these typed-in fields should save exactly what the user entered, as other forms in the project already do.

The save path for this schedule builds one update string, strSqlQuery, against wv_sch_dsv1. It appends each column as name='value' and hands the result to XMLFormConnect.XMLQuery. Every value goes in as is. Text fields use .Text and combo and radio controls use .Value, all wrapped in literal single quotes. So if a user types "O'Neil Motors" into txtWvDsv1OrgNme, the quote in the text ends the string early. The statement then fails to run, or the record never gets the value the user typed.

The fix belongs at the point where values are put into the string. The project already has a helper, BraneNo.FmtValue, that probably prepares a raw value for use inside a quoted literal, most likely by doubling embedded quotes. I still need to check how it treats null or empty input and what else it changes. Using the existing helper keeps this form consistent with the rest of the code. A second, local escaping routine could drift away from it.

I could also rewrite this block to pass parameters instead of concatenating. That would change how XMLFormConnect.XMLQuery is called, and probably every similar form would follow. That is a far bigger change than the bug needs. I am keeping the concatenation and wrapping the user-typed values in FmtValue.

The fields I am wrapping are the free-text ones: txtWvDsv1DrselerTaxid, txtWvDsv1VehiMke, txtWvDsv1VehiMdl, txtWvDsv1VehiIdnum, txtWvDsv1OrgNme, txtWvDsv1OrgAdd, txtWvDsv1OrgCity and txtWvDsv1OrgTaxid. Names, addresses, makes, models and ID strings are where apostrophes and odd characters really show up. I am not touching the combo and radio values (cboWvDsv1VehiMon, cboWvDsv1VehiDay, cboWvDsv1VehiYr, cboWvDsv1OrgState, rdoWvDsv1DrselerCertInd) or the amount and zip text boxes (txtWvDsv1VehiEstiVlu, txtWvDsv1OrgZip, txtWvDsv1ReducePrice, txtWvDsv1VluVehi). Those amount and zip boxes still take raw text, though. Whether they need the same treatment depends on whether their input is limited anywhere else, and I still need to check that.

Edge cases: an empty box should still store an empty string, not a null or the text "null", so I need to confirm what FmtValue returns for "". Leading and trailing spaces in a name may or may not be trimmed by the helper, and stored data could change quietly if they are. Text already saved with doubled quotes from some earlier workaround would now be escaped twice. I should look at how the load side of this form reads these columns back, to make sure a round trip gives back the typed text. Any insert path for the same table in this file should get the same wrapping, or a first save would still fail while later updates work.

A test should save the record with an apostrophe in each wrapped field. Good inputs are an organization name, an address, a city, a make, a model, a VIN and both tax IDs. The test then checks that the update runs and that reading back gives the exact strings. A second case should use plain values and empty fields, to confirm nothing else changes, including the combo, radio and numeric columns that go through as they did before.